The mercenaries that MercenaryTests builds carry halo 0 at level 0, which names no halo in the test tables. Now that the mercenary window does more with each mercenary, these tests should use a realistic halo, one the tables actually define, so they exercise the window the way a player's data would.

The Mercen helper in MercenaryTests fills the halo id and halo level with 0 and 0. With the new resonance tab (issue #42), the mercenary window probably looks each mercenary's halo up in the halo table. A halo of 0 likely matches no row, so these tests could fail or silently skip the halo path. I could add a halo-0 row, or make the window ignore unknown halos. But the server presumably never sends halo 0, and hiding a missing row in product code would mask real data problems. So I point the fixture at halo 70, which the comment attributes to GrowthRows, at level 1. MercenFormsTests follows the same idea with its own halo 73.

I still need to confirm that GrowthRows really defines halo 70 at level 1, and that it is loaded in the shared "data" collection. Every other field in the helper stays as it is. The existing MercenaryTests should keep passing with the halo resolved.